Clicking a column header in the problems, submissions or solutions grid sorts rows wrongly under Mono. Ids sort as text, so 10 comes before 2. Difficulty sorts alphabetically instead of by rank, and dates and scores also come out in the wrong order. On .NET the custom comparison logic works. Under Mono it is ignored, so users cannot find problems by sorting. Sorting should behave the same on both runtimes.

The form's designer creates dataProblems, dataSubmissions and dataSolutions as plain System.Windows.Forms.DataGridView. The form relies on SortCompare handlers to compare ids as numbers, difficulties by rank, and dates and scores properly. Mono's DataGridView sorts a column using its own comparison and never raises SortCompare, so those handlers never run there. I prefer not to rewrite each handler as a custom sort per grid. Instead I'll add a small DataGridView subclass that overrides Sort(column, direction) and the designer can instantiate in place of the stock grid. It orders the non-new rows with a comparer that builds DataGridViewSortCompareEventArgs and calls OnSortCompare. When a handler sets Handled it uses SortResult, otherwise the default comparer, and the sign flips for descending. Then it clears the rows, adds them back in that order and raises Sorted. The order has to be computed before calling base.Sort. The handlers' tie-break reads each row's Tag, which still holds the row's place from the previous sort at that point. I still call base.Sort so the grid records the sorted column and glyph, and the next header click reverses direction. Another designer file also declares a dataProblems grid and needs the same swap.

Tests should pin down that Id sorts numerically, so 10 comes after 2 ascending. Difficulty should sort by rank, and a second click should reverse the order.